After a battle is won, the gold reward already shows up on the main HUD, but the experience it grants is not checked. Winning should lift a level-1 player whose reward reaches the levelExp need in belongings.json, and the HUD's level label should show the new level.

The existing test clicks through a winning battle. It takes the gold reward from gains, asserts that the Success/End/Gold label shows it, and waits until the Pad_MainGUI Title/Gold label reads 1000 plus that amount. Then it clicks ExitBtn and waits for the guide panel to close and for the battle type to return to 1. Nothing checks experience. A reward that is computed but never applied to the player's level, or a level that is applied but never redrawn on the HUD, would pass unnoticed.

I mean to add one wait right after the gold check and before the exit click. It waits until UI Root/Camera/Pad_MainGUI/Head/Level reads "2". The reward's 100 exp equals level 1's need in belongings.json levelExp, so the comment should name that table. I use RunUntil and not a direct assertion because the HUD may refresh a few frames later. The level wiring itself probably needs a look in other files, and I will cover the exp potion path with a separate bag test.